Several local variables across the gameplay scripts have misleading or garbled names. In the crosshair's paused-menu branch, for instance, the GUI raycast hit is called `gguiHit`. These names should say what the variables hold, so the code reads clearly and is easier to maintain. Behavior must not change.

While the game is paused, the crosshair calls `GUITrace` from the camera position along its forward direction and writes the result into a local named `gguiHit`. On a hit, it places itself at the hit point, pulled back toward the camera by `offsetFromObjects`. It then turns to face the viewer and hands the collider's game object to `VRInputModule.SetTargetObject`. The doubled "g" is unclear and adds nothing, so `guiHit` is the obvious name. The same cleanup applies elsewhere: a projectile called `drone`, a tank controller called `gc`, a side index called `side2`, an id counter called `bonusId`.

This is a pure rename. I keep every use inside the block consistent: the out argument, the position, and the `SetTargetObject` call. The offset comment stays untouched. The variable is local to the paused branch, so nothing outside it refers to it. No test should change, and the paused raycast, placement and target selection should work exactly as before. A successful compile is the main check.